The PlayMaker admin actions that copy wrapped data into PlayFab request models use meaningless local names such as d1, d2 and gets. That makes the conversion code hard to read and review, and it is easy to mix up the wrapper array with the PlayFab array. The names should say what each array holds, with no change in behaviour.

In the catalog update action, OnEnter casts the catalog FsmArray values to WeltaLin.AdminModels.CatalogItem into d1. It then allocates d2, a PlayFab.AdminModels.CatalogItem array of the same length, and fills each slot from d1[i].catalogItem. Finally it wraps d2 in a new List for the UpdateCatalogItemsRequest along with catalogVersion. Nothing is wrong with the logic. The only problem is that d1 and d2 hide which array holds the wrappers and which holds the PlayFab models. I am renaming d1 to catalogWrappers and d2 to catalogItems.

I am not restructuring the code, for example with a LINQ Select, because the task is readability alone. A pure rename keeps the empty-array case and the null handling exactly as they are, and the existing comments stay true. The same pattern repeats in the store, random result table, virtual currency and server build actions, so I am renaming those the same way for consistency. There is no behaviour to test. The project compiling, and the request still carrying the copied items, are enough.